FilleteOperation is unfinished and cannot be driven as a full operation. It never hands back its completed and cancelled event arguments, and it has no mouse handlers. Its packed data also goes to the wrong member of the completed arguments. The fillet tool should finish and cancel like the other operations, with the two picked lines and the radius readable by its callers.

Today CompeltedEvent builds a CompletedEventArgs with an empty string and adds "FirstLine", "SecondtLine" and "Radius" to its Result. The class derives from BaseOperations but leaves out the base steps: supplying completed and cancelled arguments, and the mouse-down, mouse-move and mouse-up handlers. I plan to make the class partial and put those overrides in a companion file. The completed override calls CompeltedEvent and returns m_completedEvent. The cancelled one returns a CancelEventArgs tagged "Fillet". The mouse handlers stay empty, since lines are picked by clicks only. This keeps the existing picking and radius-popup code untouched instead of mixing overrides into it. The base class also gains OnCompleted, OnCancelled, CancelEnd, IsCancelled and DeSelectEntities helpers that the operations can share.

The payload should live in EventData, so the three Add calls move there. The keys stay the same, including the odd "SecondtLine" spelling, because readers must match that exact string. Anything that still reads Result probably needs to be switched to EventData, and that still needs a look. A test should check that the completed arguments expose both lines and the radius under those three keys in EventData. It should also check that cancelling yields the "Fillet" arguments.